The wrapper in ScriptCondition that forwards a variables list to the native virtual GetVariables method does not compile, because the list handle does not convert implicitly into the untyped argument slot. It should build again and pass the list to native code unchanged.

The method allocates a one-slot argument array as void**, converts `variables` with IL2CPP.Il2CppObjectBaseToPtr, and stores the result in ptr[0]. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the store is rejected. An explicit (void*) cast is the smallest fix: the bits stay the same, and il2cpp_runtime_invoke receives the same array through its (void**) argument. The other wrapper I am touching builds its argument array as IntPtr* instead, so I could switch this one to match. I prefer the cast because it changes one expression and leaves the surrounding unsafe code as it is.

The edge case is the null list. As the comment says, it is not null-checked, so Il2CppObjectBaseToPtr yields a zero IntPtr, and the cast keeps it as a zero pointer. `this` still goes through the NotNull variant. A test should confirm the file compiles, that a real list reaches the native method as its object pointer, and that a null list still arrives as zero and does not throw on the managed side.